After the puzzle has been redrawn for a while, or the next/previous buttons have been clicked many times, the app holds on to more and more graphics memory and handles. Every redraw and transition effect leaves the old images, pens, brushes and drawing surfaces behind. Over a long session this can exhaust GDI resources. Separately, when a step to another puzzle fails, for example because a setting cannot be saved, nothing is reported and the user just sees nothing happen. Drawing should release what it no longer needs, the slide-wipe transition should finish on the complete new image, and failed navigation should show an error.

Right now the main drawing routine creates a new Bitmap the size of pnlDisplay. It then reassigns the graphics field with Graphics.FromImage, hands the bitmap to pnlDisplay.BackgroundImage and disposes graphics at the end. The bitmap that was on the panel before is never released. The same holds for the pen used to draw the paths. The clear case that blanks imagePanel creates a Bitmap and a Graphics, disposes neither, and drops the old BackgroundImage. The transition helpers allocate intermediate bitmaps (oIMA, oBitamp, rotIMA and the oIMA1/oIMA2 pair), Graphics objects and, in the rotation effect, a brush on every frame, and most of these are never disposed. None of this is a logic error. The garbage collector simply does not run often enough to reclaim GDI handles before they pile up.

The fix I want is to release each resource at the point where ownership clearly ends. For the panel images the cleanest place is the moment of replacement: I wrap the current BackgroundImage in a using block and assign the new image inside it, so the old one is disposed only after the panel no longer refers to it. A using on a null reference does nothing, so the first assignment, when the panel has no image yet, is fine. I considered disposing the old image before assigning, but then the panel could briefly point at a disposed bitmap. I also considered keeping one reusable bitmap per panel, but the panels' sizes can change between redraws, so allocating and then releasing is simpler. The sibling drawing code that feeds panelContent, imagePanel and the glyph panel gets the same treatment, so the pattern stays consistent.

For the graphics field I dispose the previous instance before reassigning it. The routine already disposes it at the end, and disposing a Graphics a second time is harmless. It still needs a look whether the field can be null on the very first call, because that would now throw. The pen is disposed next to the existing graphics.Dispose(). In the effects I dispose the working bitmaps and Graphics after the last use. In the rotation loop the brush is disposed right after FillRectangle because a new one is made each frame. I leave the caller's orIMA1/orIMA2 parameters alone, since the method does not own them.

While reading SlideWipeEffect I noticed that the loop exits as soon as xUnit reaches the width, before that frame is drawn. So the panel never shows the full oIMA1. I draw it once more in full after the loop, then dispose the Graphics and both working images. That must come before disposal, not after.

The navigation handlers, OnNextClicked and its counterpart, use a bare catch that swallows everything, as the comment admits. I change both to catch the exception and show its message in a message box with the hand icon. The title comes from StringResolver.Resolve with the same id used elsewhere for error captions. Navigation still does not crash the form, but the user learns what went wrong.

A test should click next and previous many times and run each effect repeatedly while watching the process's GDI object count. It should stay flat rather than climb. It should check that each panel still shows the current image afterwards, which would fail if an image were disposed while in use. It should check that the slide wipe ends showing the complete new image. Finally, it should force SaveSetting to fail and confirm that an error box appears instead of silence.